When the on-screen joystick or touchpad is missing from the scene, for example when a player uses a gamepad and those controls are switched off, the weapon sway script throws on start. It should only log a warning and keep running.

In Start, WeaponSway calls GameObject.FindGameObjectWithTag("Touchpad") and then GetComponent<CNTouchpad>() on the result, and does the same for "Joystick". If the tagged object is inactive or absent, the find returns null and the chained call throws a NullReferenceException. That happens before the null checks that log "No touchpad found!" and "No joystick found!", so those warnings never fire. Start also stops there, and cameraOriginalX is never read from weaponCam.

My fix is to store each find result and call GetComponent only when it is non-null. Touchpad and Joystick then stay null, and the existing warnings handle the missing case. I'm not wrapping the calls in a try/catch, because a local null check matches how the warnings are already written. The rest of WeaponSway probably reads Touchpad or Joystick later, and I still need to check that those uses are guarded. MovementScript and CameraMovementScript have the same chained lookup and need the same treatment. A test should load a scene with both tagged objects deactivated and the gamepad option on, then check that sway and camera movement run without errors.